The UI code has dead assignments and unused locals that cause compiler warnings and make the code harder to read. Examples are an initial value that is always overwritten by an out parameter and a temporary that is returned straight away. The wanted outcome is the same behaviour with that noise gone.

In this file, IncreasemRescurationPurchasePrice stores the post-incremented RescurationPurchasePrice in a local named answ and then returns it. Returning the expression directly gives the same result: the old value, with the field incremented. IsRespawnForInviteAvaible sets dt to DateTime.Now, but DateTime.TryParseExact writes to dt through its out parameter before anything reads it. The existing comment already relies on that: a missing or badly formatted date leaves dt as DateTime.MinValue, not Now. So the Now value is never used, and the plain declaration is enough. The compiler accepts it because the out argument counts as definite assignment.

The same cleanup goes across the related UI files. There, out-assigned locals lose their dead initial values, and the comment on GetNotEngoughText is reworded to match. An unused var x is dropped while the call is kept, and Stopwatch timing whose elapsedTime is never read is removed. No behaviour should change. A test could pin down that the increment still returns the old price, and that a bad or missing LastIviteDate still permits an invite.